The budget-revision save code and the other budget save path disagree about what the product-row validation returns, so the project fails to build. Both should agree with the validation so that grids whose tag/account combination has no product are still rejected.

In the revision save loop, the result of BudgetRowDetailsProductValidation is stored in a List<BudgetDetails>. The other save path stores the same call's result in a List<int>. One method cannot satisfy both, so the validation probably returns neither type now. Its return is most likely a list of strings, and I am aligning both callers to List<string>. I still need to confirm the validation's signature before relying on that. I am keeping an explicit type instead of switching to var, so the declaration stays the same as at the other call site.

Behaviour should not change. Each caller only checks the result's ?.Count > 0, which also handles a null return. On failure each caller overwrites strErrorMsg with the "same combination of tags and account column in grid was found having no product selected" text. A test should show that a grid with a duplicate tag/account combination and no product is rejected with that message. Per the comment, it should also show that no detail rows are written for that revision, and that a valid grid still saves.